The tutorial cannot track its own talk pop-ups. Once a talk is shown, the guide has no way to know whether it is still on screen, and it cannot tell which menu panel is open. Without that, it cannot show steps in the right place or notice when a talk has gone away. The guide needs both so that it can drive its steps reliably.

Right now UIManager.ShowTalk loads an "Item_Talk" item, inits it with the text and callback, and returns nothing. A caller loses the reference at once. UIManager records currentPanelName but only exposes the old panel name. The reworked guide has to remember the talk it put up, so that its per-frame check can see the object go null when the talk closes or the level is left. It also has to compare a step's panel against the open one.

The smallest fix is to have ShowTalk return the ItemTalk it creates, plus a plain getter for currentPanelName that mirrors the existing old-panel getter. Tracking talks through a flag set in the OnFinish callback would miss a talk that is destroyed without finishing, which is why I want the object itself. Existing callers that ignore the return value need no edits. A guide test should check that after the talk appears, tapping it moves the guide on.